The test helper that builds a scene object, sets its fields while it is inactive, then wakes it, is copied word for word into several test classes, including ManagementTests and ManagementBTests. Each fix has to be made in every copy. It should live in one place that all engine tests share.

Today ManagementTests and ManagementBTests each declare a private static Make<T>. It creates a GameObject with a RectTransform and deactivates it, optionally parents it, and gets or adds the component. It then runs the setter and reactivates, so Awake sees the fields already set, as loading from a scene file would. The two copies are identical, and other test classes probably want the same thing. Both classes derive from EngineTest, so I'll move the helper there as a protected static method with the same signature and body. Existing calls like Make<T>(...) then resolve unchanged, with no edits at call sites.

I'd rather not make it a separate static utility class, because the base class already holds shared setup and teardown. Nothing else needs to change, though I should still check other EngineTest subclasses for their own private Make, since one would hide the inherited version. The existing tests that use it should keep passing as they are.